The API client's response handlers crash with a NullReferenceException when the async handle has no WebRequest attached. This affects Completed, Error and TimedOut responses. Callers then get an exception instead of a proper result. Handling should still produce a result with the best available request URI.

Each response handler branches on ResponseStatus. For Completed, Error and TimedOut it passes hnd.WebRequest.RequestUri into the matching result builder. That builder is GetRequestCompletedSaveResult, GetResponseStatusErrorResult or GetTimedOutCalculationResult. The comment says the URI is taken from the handle's WebRequest because ResponseUri may be missing. That choice holds only while WebRequest is set. When it is null, dereferencing it throws before any result is built. I keep RequestUri as the first choice, because it is the URI actually sent, query included. If WebRequest is null I fall back to response.ResponseUri. Both can still be null, so the builders probably need a look to confirm they tolerate a null Uri.

The same pattern appears in the other service clients: Contracts, VNP, BonusMalus, Vehicles and GreenCards. They need the identical fallback, and in the VNP client that includes GetTimedOutSaveResult. Tests should pin down three cases for each status. With WebRequest present, RequestUri is used. With it null, ResponseUri is used. With both null, handling does not crash.